Across the pier-building code (and related spandrel and link code elsewhere), single-use temporaries clutter the logic. A Point3D is built only to be assigned to tmpPier.Centroid. A throwaway list is declared only to initialise InterNode, InterPier or InterNodeBase. A Nodes variable exists only to be added to PierNodes. This noise makes already dense loops harder to read and review. I want these spots tidied so each assignment reads directly, with no change at all in behaviour or results.

Today, in both places where a pier's centroid is computed, the code builds a local Point3D from cx, cy and cz and then assigns it to tmpPier.Centroid. In the same-level pier-pair loop, each of the six null checks on InterNode, InterPier and InterNodeBase for curPier and nextPier declares a local named templst, creates a new List<string> and assigns it. When nodes are assigned to a pier, the best match is pulled from Gv.ListNodes[best_id] into Node_Assigned and then added to PierNodes. None of these locals is used again, so they add lines without adding meaning.

I will assign the constructed values directly: the new Point3D straight into Centroid, a new List<string> straight into each null property, and Gv.ListNodes[best_id] straight into PierNodes.Add. I keep the null checks. I do not switch to something like a null-coalescing assignment, because the explicit if-blocks match the surrounding style and the comment above them, which stresses that the lists are created for every same-level pair. The centroid values and the element added to PierNodes are the same as before. The order of evaluation does not change, since each removed local was read exactly once, right away. The blank padding lines around the centroid assignment can stay.

The other file gets the same treatment for single-use booleans. The doIntersect results and the CheckNodeCoincidence result feed their if-conditions directly, without a separate variable. A test should pin down that the equivalent frame stays identical: same pier centroids, same InterNode, InterPier and InterNodeBase contents, and same PierNodes for a reference model. Comparing output on an existing project before and after the edit is probably enough.